Opening the cash drawer sends the wrong pulse byte when the pulse length works out to a value from 128 to 159, so a drawer set to a 300 ms pulse gets a corrupted ESC p command. Every byte the printer commands mean to send should reach the printer unchanged.

SendStringToPrinter encodes the command string with iso-8859-1. That encoding is only right if each character's code equals the byte it stands for. The commands are probably built with VB's Chr(), which maps through the ANSI code page. On a Windows-1252 system, Chr(150) gives an en dash rather than U+0096. iso-8859-1 cannot encode the en dash, so it sends a substitute byte instead of 150. That is why a 300 ms pulse, 150 after the halving, goes out wrong. Bytes below 128 and from 160 up happen to agree in both encodings, which hid the bug with the old 100 ms pulse.

I'll encode with CurrentCulture.TextInfo.ANSICodePage, so the encoding matches whatever Chr() used and the bytes come back as intended. Rewriting every caller to build byte arrays would also work, but it touches far more code. The doc comment needs to describe the new encoding. The device test should use PulseLength=300 and check that the spooled job holds exactly 1B 'p' 0 150 0, a byte that lands in the 128–159 range.